In the log-sending job, the local that holds the Android ID is called `device`, which makes it sound like a device object rather than an identifier string. It should be renamed so readers see at once that it is the device's ID being passed to the log sends. Behaviour must not change.

Inside the `Task.Run` body, `LogsSendingJob` reads `Settings.Secure.AndroidId` into a variable named `device` and passes it, null-forgiven, to `SendApplicationLogs` and then `SendUsageLogs` before calling `JobFinished(jobParams, false)`. The name does not say that it holds an ID string. Renaming it to `deviceId` fixes that at no cost. The rename is local to the lambda, so no callers or signatures are affected. The call order, the `!` suppression, the no-reschedule `false` and the existing comment all stay as they are. That includes the note that a throwing send skips `JobFinished`, which I am leaving alone because this is purely a readability pass.

The same clarity pass also covers the widget configuration code. There, the single-letter lambda parameter `i` in the events-indicator and current-day-indicator selections becomes `indicatorType`. Since nothing observable changes, no new test is needed. A build is enough to confirm that every reference was renamed consistently.